The RTF object model names the same things differently from one class to the next. The hook that reads a nested group is declared under one name in some classes and another in others. The "most recently added item" is reached through several different accessors, one with an unclear name. Subclasses reach into the base class's raw value field rather than going through its property.

This makes the container hierarchy hard to follow and easy to override wrongly. I want one consistent vocabulary across all RTF container classes, including the picture object, with parsing and writing behaviour exactly as it is today.

The picture class leans on the base container in three ways. Its size getters fall back to the Image's own Width or Height when the stored width or height is 0.0f, then subtract the crops. Those getters, IsEmpty and the write path all cast the protected `value` field directly. Its group-reading override is `CreateDestination`, and before emitting picture data it sets HasSpace through `CurrentElement`. Sibling classes use `CreateChild`, `Current` or the unclear `jew` for the same ideas, and `jev` for the keyed child map. The base class is being settled on one set of names: `ReadGroupContent` for the group hook, `ActiveItem` for the last added element, `Children` for the keyed map, and the public `Value` property instead of the field. This class has to follow, or its overrides no longer match anything and it stops compiling.

I am renaming rather than keeping old names as forwarding aliases. Aliases would leave two spellings of each concept, which is the confusion I want gone, though the hook is protected internal, so subclasses in other assemblies can override it too. Moving from `value` to `Value` assumes the property simply returns the same object. That is probably true, but I still need to check the base getter for any conversion or lazy loading, because the size getters and IsEmpty depend on getting the raw Image back.

Every other container that overrides the group hook or touches the current item needs the same renames. That includes the document class, where the parse loop's helpers are also getting clearer names. A test should read an RTF with an embedded picture and write it back. It should pin down that a zero width or height still falls back to the image's pixel size minus the crops, that IsEmpty is true when there is no Image, and that the space before the picture data is still emitted.